The email-user update and delete paths load the stored record through a CRUD helper whose name, A, tells a reader nothing. Anyone maintaining this code has to dig into the helper to learn what it returns. The call should use a name that says it fetches the current stored email user.

In both the edit path and the delete path, after BusinessLogic.ValidateBeforePost runs, the code calls await CRUD.A(user) to get the EmailUser that is already stored. It keeps that result as emailUser and then sets current to null. From the call site, A gives no hint of its purpose. CRUD.A is also called from many other model classes with their own entity types, so it is probably a set of overloads. Renaming the shared name everywhere at once would be risky. The safer route is to give the EmailUser overload its own descriptive name, GetCurrentEmailUser.

Only the name should change. The argument and the EmailUser return type stay the same. Both callers here need the new name, and the definition in the CRUD partial class needs it too. I still need to check for any other callers that resolve to the EmailUser overload, so none are left calling A. No behaviour should change, so existing edit and delete tests should pass without edits. A build is the main check that nothing still points at the old name.